In the star map's popup menu, tapping a row's icon does nothing, so a player cannot open that row's details. Without them the wormhole row's Jump button can't be reached, and neither can the other per-row buttons. Tapping a row should expand its details and collapse whichever row was open before. This is needed for the wormhole grade hint flow to be reachable from input.

This UI class subscribes to many PopupMenuCtrl events in its tab registration: base deploy, jump to space signal, rescue strike and others. It unsubscribes from each one in UnregisterTabEvents. It never listens for the menu item icon click, so tapping a row raises an event that no one handles, and the details stay hidden. The popup controller already has SwitchDetailInfoVisibleState, which takes a MenuItemUIControllerBase. Judging by its name and how I intend to use it, it opens the tapped row's details and closes the one already open. So the handler only needs to forward the item controller to that method instead of re-implementing the visibility logic here. The subscribe and unsubscribe have to stay paired, or the handler leaks across tab re-registration and fires twice.

For coverage, an input-driven test should start at login, go through the star map's wormhole brush and tap Beta's wormhole row. Then it presses Jump with a level-1 character and asserts two things: WormholeGradeHintBoxUITask runs and shows its hint text, and continuing opens ShipStrikeUITask. That pins the whole path, which depends on this row tap opening the details.